The code for the VAT and surcharges return form (增值税及附加税费申报表, code 10104) is split across several files. This file still sits in the `belbelix.VatReturnForms` namespace, while the other parts of the same report class, including loading, XML documents and per-sheet validation, now live under `belbelix._10104`. A partial class whose pieces sit in different namespaces is not one class, so the parts cannot share members and the project does not fit together. All parts of this return should be in one namespace and act as one class. Loading and filling the form must behave exactly as before.

This file fills the header of the main sheet when the return loads. It writes the period start and end dates as "yyyy年MM月dd日" into cells (5,4) and (12,4) of sheet 0. It writes the taxpayer name and ID into (5,6) and (5,5), and today's date into (22,4). If `NSRXX` is found, it adds the legal representative, registered address, business address and phone. If `NSRXXGS` is found, it adds the registration type at (22,7). Further down, when `isHasYwqy` holds, it zeroes cells in column 4, rows 8 to 15 of sheet 3, and sets each one's input mode to 2. Every one of these writes currently goes through `base._cell`.

The real problem is the namespace. The new partial parts of `ReportOperation`, deriving from `ReportOperationBase`, are declared in `belbelix._10104`. A class part that stays in `belbelix.VatReturnForms` becomes a separate type. It cannot see members or helpers defined in the other parts, such as `getXX` or the flags set in `Init`. So the fix is to move this file's namespace to `belbelix._10104`. I prefer that to the reverse move: several new files already use the new namespace, and a sub-namespace such as `belbelix._10104._015` for the stored XML documents is built on it. The number-based name also matches the return code the rest of the code uses.

While I am here, I will change `base._cell` to plain `_cell`. The new `Init` part uses `_cell` unqualified and assigns it from `this.Cell`, so all parts should refer to it the same way. Writing `base.` only compiles if the field lives on `ReportOperationBase`. If `_cell` ends up declared in one of the derived partial parts, `base._cell` would stop compiling, or would point at the wrong member. Unqualified access works in either case. I still need to check where `_cell` is actually declared and make sure there is only one.

Some other code needs a look. Anything that names `belbelix.VatReturnForms` in full, or imports it with a `using`, must be updated: callers that create this form, designer or resource files tied to it, and any lookup that builds a type name from a string. Form loading keyed by the return code probably works that way, and a stale string would only fail at runtime, not at compile time. If a designer file for this class exists, it must move namespace together with this file, or the partial split breaks again. I should also check whether the new `Init` repeats the header writes this file does. It fills the same cells (the dates, ID, name, `NSRXX` fields and registration type). If both paths run for one load, the result is harmless but redundant, and which one is the live path should be decided deliberately.

There are a few edge cases. The try/catch blocks around the `NSRXXBLL` and `NSRXXGSBLL` lookups stay as they are, so a failed lookup still leaves those cells empty and does not abort loading. The `DateTime.Parse` calls on `SSQ_Q` and `SSQ_Z` are unchanged, so bad period strings fail the same way as now. The branch for sheets 3 and 22 keeps its cell coordinates and values.

For testing, the first check is that the solution builds, with every `ReportOperation` part in `belbelix._10104` merging into one type. Then loading a return should put the same strings in the same header cells as before. With `isHasYwqy` true, sheet 3 column 4, rows 8 to 15, should read 0 and be editable with input mode 2. With it false, the else branch should still hide sheets as it did. A smoke test that opens the form through its usual entry point would catch any stale namespace string.